Converting a BC7 texture saved as a DDS with the extended DX10 header produces a broken TEX file. The extra header bytes end up inside the pixel data, so everything after them is shifted. The mipmap offsets are also not computed with BC7's block size. Separately, for formats other than DXT1 and BC5U, a non-square texture's header comes out four bytes short, which misaligns everything that follows. I want DX10/BC7 DDS files, square or not, to convert into a TEX with a correct header, correct mip offsets, and untouched pixel data.

Right now the converter assumes every DDS header is exactly 128 bytes. It allocates `newFileBytes` as `fContent.Length - 128` and block-copies from offset 128. A DDS whose FourCC (`dds8Char`) is "DX10" carries another 20-byte header after the standard one. Those 20 bytes get copied in as the start of the pixel data, so the image is offset by that much. I'll compute the header size as 128, or 148 when `dds8Char` is "DX10", and use it for both the allocation and the copy source. A full parser of the DX10 extension is the heavier option. I don't need any of its fields here beyond skipping it, so that's not worth it.

The four-byte field after the 8 zero bytes has a real bug. For DXT1 and BC5U it is always zero. For any other format it gets written only when `HF == WF`, and nothing is written otherwise. So a non-square BC7 (or other) texture loses four header bytes, and the mip table and the 20 × 0xFFFF run after it slide back. The fix is to write zero in the non-square case as well: zero for DXT1, BC5U, or `HF != WF`, and 1 otherwise. That way the header length no longer depends on the shape.

For the mip table, DX10 currently falls past the BC5U branch into whatever follows. BC7 blocks are 16 bytes per 4×4 block, the same as BC5U. So DX10 can share that branch: first level `HF * WF + tArray`, `blocks = HF * WF / 4`, `boff = 16`. This treats every DX10 file as BC7-sized. A DX10 file holding some other DXGI format would probably be sized wrong, so that is worth keeping in mind. I also still need to check where the format code is written, and whether a DX10 input gets 31 there.

The test should build DX10 DDS files at 256×256 and 256×128 and round-trip them. It should check that the format field at offset 36 is 31 and that width and height land at 24 and 28. The field at 68 should be 1 only for the square case, and the mip table should match the level starts laid out in the source DDS. Together those checks cover the header skip, the non-square padding, and the block sizing.